The every-window test leaves WndAchieve, WndGetAchieve and WndShipMain on its list of windows that do not yet open cleanly, so nothing checks that they open. All three can now be opened the way the game opens them. The achievement window opens from the main city icon. The achievement tip opens when a task is finished. The boat window opens when the server answers with the player's own boat. They should come off the not-yet-clean list so the test opens each one and fails if any of them breaks.

EveryWindowTests keeps a NotYetClean set of window names that the sweep skips because they cannot yet be opened without their callers' data. WndAchieve, WndGetAchieve and WndShipMain are all in that set today. That means a break in any of them goes unnoticed by the sweep.

Each of these windows now has a way to open that matches how the game reaches it. WndGetAchieve gets a recipe that takes AchieveModel and calls its ShowAchieveTip with a task id, just as a finished achievement task does. WndShipMain gets a recipe that replies with the server's boat list, built by a new Boat helper: the own player's boat, state 0, optype 2, result 1. That is the same answer the escort NPC or daily activity would get. WndAchieve needs no recipe of its own. I am probably relying on the existing path, where the main city icon opens it and it asks for its points. That path is already exercised in PastimeAndSystemJobsTests. Building the real server message or model call is better than forcing the windows up directly, because the sweep then exercises the same code path players hit.

The change to EveryWindowTests itself is only the removal of the three names from NotYetClean. The neighbouring names stay where they are, since those windows are still not clean. I need to check that a name with no recipe is still opened by whatever default the sweep uses. I am assuming WndAchieve opens cleanly on that default; if it does not, it needs a recipe too.

Beyond the sweep, the tests should pin the behaviour down. For the boat, the reply with state 0 should set IsMyShip and show page1. Clicking btn_start should send MsgRequestStartLoadBoat. A loading reply with state 1 and an end time a minute ahead should turn the window to page2, with a non-empty countdown in txt_startoff_time. For the achievement window, once totalGotAchieve reaches 5, the type bar txtRate0 should read "5/10". That confirms the window renders the points against the type total, not just that it opens.